The per-connection message counters (RequestMessages, ResponseMessages, OneWayMessages) never start counting. The first message on a connection leaves them at their starting value, so they stay wrong from then on. They should go up by one for every message, including the first.

Each counter is read from the connection object into countVar. The local count is set from it only when countVar is non-null, and the increment sits inside that same null check. On a fresh connection the property is not set yet. So count keeps its initial value, probably zero, and that value is written back with SetProperty. Whether a later read then comes back non-null depends on how the property store handles that value, which still needs a look. Either way the first message is never counted, and possibly none are.

The fix is to move count++ out of the null check in all three places. The increment then always runs, and the check only decides where counting starts from. A test should send a single request, response and one-way message on a new connection and expect each counter at 1. It should then expect 2 after a second message of each kind.